The vehicle type definitions (and the similar infrastructure, equipment and report types) read from XML expect each field as a separate child element. This makes the data files verbose and hard to edit by hand. We want each type entry written as a single element whose fields are attributes, such as id, name, price and maxSpeed.

Right now VehicleType's public fields are plain fields, so XmlSerializer maps each one to a child element. The only marker in the class is XmlIgnore on iconSpriteBlack, which is resolved at runtime from the icon name. Putting XmlAttribute on every serialized scalar field (id, name, type, terrain, icon, price, maintenance, the speed and seat values, patrols, buffs) moves them all onto the element itself. These fields are strings, ints, floats and a bool, which XmlSerializer can handle as attributes. The defaults for terrain, speedModif and buffs still apply when an attribute is left out. I am doing the same in InfrastructureType, EquipmentType and ReportType so the definition files stay in one style.

This breaks existing data. Any XML file that still uses child elements will deserialize into default values, probably with no error, so every data file that holds these types has to be converted at the same time. A test should load a sample vehicle entry written with attributes and check that price, maxSpeed and patrols come through. It should also check that a missing terrain attribute still gives "ground".